Nothing guards how the registered-value text treats a day where a break-in punch follows an out, or where a punch has no registration time stored. This should read as two work periods, 0800-1200 and 1300-1700, and flag the day as wrong. A regression here would misreport hours.

Registrations.GetRegisteredValue builds the "HHmm-HHmm" text for an employee and day and reports through its out parameter whether the punches looked wrong. Its handling of two awkward inputs is not pinned down. The first is a BreakIn that comes after an Out, so there is no open work period to break from. The second is a row whose REG_TIME_FIELD is DBNull. The wanted reading is that the stray BreakIn opens the next period. The result is still marked wrong, because the punch codes do not match the sequence.

I am only adding a test in the registrations and pay rules section. First I need to check how the null registration time is resolved for the first row. Its 08:00 must still come out of the reader, probably from another time column that AddNewRow fills. The test should assert the exact string "0800-1200, 1300-1700". It should also assert that wrong is true, so the repair of the stray punch stays visible to callers.